Three problems in the report grid control need fixing. First, clicking a header cell to sort the ER_DATA range sorts by the wrong column whenever that range does not start in the sheet's first column. Clicking the same header twice also fails to toggle ascending and descending. Second, opening the symbol list editor crashes when no default data provider is configured. Third, link cells only resolve when the stored link text starts with a separator, so plain relative links like "sub\file.xls" produce broken paths. All three break ordinary workbook use.

Today the header-click handler builds the SortKey from clickedRange.Column, which is the sheet column index. It then sorts the range named with the ER_DATA prefix. The sort key has to index into the range being sorted, and the existing comment says so. The code only enforces that the click lands inside the range's columns, not that the index is relative to it. So when ER_DATA starts at, say, column C, clicking C asks for key 2 rather than 0, and the wrong column gets sorted. The toggle check has the same problem. It compares currentSortKey.Key with clickedRange.Column, but the key that gets stored is whatever the sort key used. Once keys become offsets, that comparison has to use the offset too, or repeat clicks never flip the order.

So I use clickedRange.Column - range.Column both when building the key and when comparing against currentSortKey.Key. That means the range lookup via GetFirstRangeWithNamePrefix has to happen before the toggle check, not after it. The toggle condition also has to guard range != null before subtracting. I could instead store absolute columns in currentSortKey and convert only at sort time. But the key handed to the sort is the thing remembered, so keeping one offset-based meaning everywhere is simpler. The existing bounds check (Column >= range.Column and < range.Column + ColumnCount) stays as it is, so the offset is always within 0 to ColumnCount-1 when a sort happens.

For the symbol list, GetDefaultProvider() can probably return null, and dereferencing .Name throws. A null-conditional passes null as the provider name instead. I still need to check that InMemorySymbolList and the editor form tolerate a null name rather than just moving the crash.

The link resolution currently concatenates currentDir + tempLink with no separator. It then passes a one-element array to Path.Combine, which does nothing. A link like "data\x.xls" becomes "C:\reportsdata\x.xls". I switch to a real two-argument Combine. Combine treats a rooted second argument as absolute and drops the directory, so a link stored with a leading backslash would resolve against the drive root. To keep existing workbooks working, I trim leading directory separators (both primary and alternate) first, which makes the leading separator optional. GetFullPath then normalises ".." segments. One edge case is that a fully qualified link with a drive letter is still honoured by Combine, which seems reasonable.

Tests should pin down several things. Sorting by a header click with ER_DATA starting at a column other than the first should sort the clicked column. A second click on the same header should switch to descending, and a click on a different header should restart ascending. A click outside the range should not sort. Links with and without a leading "\" or "/", and with "..", should resolve under the workbook directory. Opening the editor with no default provider should not throw.